The startup bootstrap code still calls the cloud connection manager by its old Tzx names, even though the rest of the application now uses the Zenraren names. Its confirmation and warning dialogs also go through a helper whose type and method names are unclear, while other modules have moved to the shared FenteTia message box. The file should connect to the cloud and show its prompts the same way the login and service-manager code now do. The behaviour must stay the same: the same arguments, the same dialog texts and the same yes/no branches. That keeps the project consistent and lets it build.

The bootstrap class connects to the cloud in two places inside background lambdas. Both read the shop record through SoftShopManagement.Instance.GetShopInfoModel(), fall back to an empty string when it is null, cast CurrentSoftVersion to int, and pass them to TzxCloudConnectionManager.ConnctionToTzxCloud. One call passes cloudClientType and the other a literal 0, and both pass cloudArgs. Elsewhere the user-facing prompts go through gElc2miY3aN3O9TG7cF.x28vnlir6eVgr7lxDbf. Its FuupM3jForv method returns a bool for yes/no questions, and jBRpMBjumDu is a plain notice. What those names mean is unclear from the call sites alone.

The login views already call QuaviNex.Core.ZenrarenCloudConnectionManager.ConnctionToZenrarenCloud with the same argument shape. The service manager already shows its notices through FenteTia.MessageBoxs.ZenrarenMessageBox.Show. To match, I rename both cloud calls and keep every argument exactly as it is, including the 0 in the second call. I move the prompts onto ZenrarenMessageBox: ShowQuestion where a bool result drives a branch, and Show for plain notices. Each call keeps the message first and the title second, the same order the service manager uses. The text lookups through QOSgn1Wg85Us8jbLN6h.fLIYIYyCOPf stay as they are, with the same numeric keys, so the wording is unchanged.

I could also add a thin local wrapper around the old helper. I would rather not, because the other modules call the FenteTia box directly, and one path for dialogs is easier to follow. I write the fully qualified FenteTia.MessageBoxs name, as the other files do, instead of adding a using. That avoids any name clash with other MessageBox types already in scope.

Two using directives need attention. LVUH6DiCkByO9Z0Haax probably only supplied the old cloud manager or the dialog helper, so I drop it. Before that I still need to check that nothing else in this file resolves through it. The using for QuaviNex.Common.SoftVersion becomes a using static. SoftVersion is probably a type, not a namespace, so a plain using will not compile against it, while a static using brings its members and nested types into scope. I have to confirm that no bare identifier in the file now becomes ambiguous. I leave QuaviNex.Log.TzxMessageBox alone, because other code still uses it.

The edge case that matters is the control flow around the database prompt. ShowQuestion must return true for the affirmative answer, just as FuupM3jForv did. If it does, the first question opens LoginSettings and returns. A negative first answer leads to the second question, which includes mysqlServicePath, and a yes there calls Environment.Exit(0). If the meaning of the result were flipped, the app would exit when the user wanted settings, so I need to check the ShowQuestion semantics before relying on it. The same concern applies to the notice shown when siteInfoModelByMac is null. It has to block before LoginSettings opens, since its Owner is set right after.

For verification, the project should build with the renamed cloud proxy and the removed using. A startup test with an unreachable database should show the first question. Answering yes should open settings, and answering no then yes on the second should end the process. A machine with no site record for its MAC should show the notice and then settings. The cloud connection should still receive the shop number, or an empty string when there is no shop record, together with the same version number and client type.